The Meta* helper classes that carry each type's class reference and static members (MetaTNetLookupCol, MetaTNetCollection, MetaTNIKLookup and many similar ones across the solution) are declared with the `new` modifier even though they hide no inherited member of the same name. This clutters every build with compiler diagnostics that bury real problems. The declarations should compile cleanly, with no change in behaviour.

Each Meta class is a nested `public new partial class` deriving from `Borland.Delphi.__na21253d601aa31a4612b438b`, whose name is unclear, or from another Meta class such as `TIKWebBase.MetaTIKWebBase`. The `new` modifier on a nested type only makes sense when it hides an inherited member with the same name. Here each Meta class has a name unique to its outer type, like MetaTNIKLookup inside TNIKLookup, so nothing is hidden. The compiler probably reports a "new keyword not required" warning for every one of them. The fix is to drop `new` and leave the attributes, base class and `partial` as they are. Suppressing the warning project-wide would be worse, because it would also hide genuine cases.

The edge case is any Meta class whose outer type inherits a nested class of the very same name. There `new` is needed, and removing it would bring back a hiding warning. I still need to check the other partial parts and the remaining files before touching those. A clean build with no new warnings and unchanged reflection of the Meta types is the thing to pin down.